The contract service's quote delete, DelteXLXSBJD, accepts calls through the service gateway from callers who are not signed in, so a quote (an XLXSBJD row) can be deleted without any session. It should behave like the other quote-changing service calls: a caller who is not signed in gets a 401 and the quote stays, while a signed-in caller can still delete it. Deleting a quote cannot be undone, so it must be limited to signed-in users.

The quote delete method DelteXLXSBJD carries `[AjaxMethod(AuthRequried = false)]`, which tells the gateway to let the call through with no signed-in user. That opt-out is the cause. The method body only deletes the quote by its sBJDID and never checks who is calling, so nothing else stops an anonymous caller.

I will drop the opt-out and leave a plain `[AjaxMethod]`. The gateway probably requires sign-in by default, and that is what the expected 401 depends on. I could add a session check inside the method instead, but that would repeat what the attribute already does for other methods, and the anonymous branch would stay easy to get wrong again. The delete logic itself stays as it is. The sales order service's own delete probably needs the same look, but I am not assuming its state here.

The test has to use the registration src/Mac.cs makes for the contract service: UMID 100860087 with XSHTSCBJDService. That way it exercises the real route and not just the method. It seeds a quote row 'SDDEL01'. An anonymous ServiceGateway.Call must return 401 and leave the row in place. A signed-in site.Call must return Success and remove the row. Checking the row before and after matters, because a 401 alone would not prove that nothing was deleted. The file's header comment also needs to mention the quote delete of these services.